Each occurrence-child fingerprint kind (GDT, view, overlay text box, supplemental geometry) names its child's field in the text form in more than one place. The base class already receives that name when reading fields, yet subclasses must also override a separate property for writing. Reading and writing should use a single declaration of the name, so the two cannot drift apart and round-trips stay consistent.

Today OccurrenceChildFingerprint has an abstract ChildField property that WriteFields uses to add the child fingerprint under the right name. Reading goes through a different path: the internal constructor taking FingerprintFields gets a childField string and calls GetFingerprint(childField), but it throws that string away after use. So every subclass supplies the name twice, once as an override such as "gdt" or "view" and once wherever it passes the name to the reading constructor. Nothing ties the two together, and a mismatch would write a fingerprint under one field and look for it under another.

I'll make the field name a constructor argument of the protected constructor and keep it in a private readonly field. The FingerprintFields constructor passes its childField on through the this(...) chain, and WriteFields uses the stored value. The abstract property goes away. Each public subclass constructor then passes its literal to base: "gdt", "view", "textBox" and "geometry". Because the name now lives in the instance, a fingerprint built from text writes back under the same field it was read from. Removing the abstract member will break any other subclass that still overrides it, so I still need to check the rest of the project for those. A test should round-trip each kind through its text form, confirm the child field names are unchanged, and confirm the result is equal to the original.